The quest detail panel has two problems. First, it shows the Abandon button on every active quest, including scenario (story) quests, which players should not be able to drop. Second, when the panel is torn down it leaves several event subscriptions alive. Quest confirm and quest complete events, plus close and select events from the mission and quest panels, can then reach a destroyed panel. Scenario quests should hide Abandon, and teardown should release every subscription the panel makes.

In the branch for a quest that is already active, the panel turns on mAbandons and mFollow unconditionally and hides mAccept and mCancle. That means a SCENARIO quest can be abandoned from the UI. The smallest fix is to make mAbandons' visibility depend on quest.Type != QuestType.SCENARIO, leaving the rest of that branch as it is. Follow stays available, which still seems right for story quests. I would rather not add a separate branch for scenario quests, since only one control differs.

On setup, the panel subscribes mf to events 21, 22, 23 and 29, and the existing comment says Destroy removes only 23 and 22. It also probably subscribes OnSelect and OnDeSelect on QuestMissionPanel and OnDeSelect on QuestPanel. Teardown currently removes only the listeners on mf, so the handlers for 21 (OnQuestConfirm) and 29 (OnQuestComplete) and the listeners on the other panels survive. A later event could then call into a destroyed object or act twice. I'll add the matching RemoveListener calls for 21, 29, and the QuestMissionPanel and QuestPanel listeners, then update the comment to say all four ids are removed. I still need to check that GetPanel returns a live panel at teardown time, because a null there would throw.

Tests should cover three things. A SCENARIO quest hides Abandon and shows Follow, while other quest types still show Abandon. After destroy, firing events 21, 22, 23 and 29, or closing the mission panel, reaches none of this panel's handlers. Reopening the panel gives exactly one subscription per event.